The class-diagram revision extension methods are cluttered with needless casts. Examples are casting the pattern revision to IElementRevision before reading ChildDiagramElements, and casting each diagram to IDiagramElementRevision before reading SubtypeName. Tidy this so the filtering reads plainly and behaves exactly as before.

The pattern extension builds a list of ClassDiagramRevision wrappers. It takes the pattern revision's ChildDiagramElements, keeps the IAbstractDiagramRevision items, and keeps those whose SubtypeName is exactly the ClassDiagram name. Today it casts patternRevision to IElementRevision, and it casts each p to IDiagramElementRevision inside the predicate. Dropping both casts only compiles if the pattern revision type already exposes ChildDiagramElements and IAbstractDiagramRevision already exposes SubtypeName. The package extension already reads p.SubtypeName on an IAbstractDiagramRevision without a cast, so the second holds. The first probably does too, but I still need to confirm it.

I keep the OfType filter and the exact string comparison. Non-diagram children are still skipped and the result is still a fresh list. The sibling element, package, relationship, aggregation and history extensions carry the same kind of casts, so I clean them up the same way. A test should check that only ClassDiagram-subtype diagrams are wrapped and that other kinds are skipped.